On the Engine wizard page under Mono, the combo box for an option such as "Number of Cylinders" shows the first item in its list instead of the seeded value. It also writes that item back into the option and overwrites the calibration's real value. The combo box should show the option's current value and leave it unchanged.

This class is a bound combo box for a wizard option. Under Mono, when it is added to its row and receives a binding context, the base handling selects the list's first item. That raises a selected-value change, and the data binding pushes the value into the option. So "Number of Cylinders" ends up at whatever comes first in the list, not the seeded "8". Setting the value again after layout would be fragile, and so would changing the binding's update mode. Instead I will override OnBindingContextChanged to set a flag around the base call, and override OnSelectedValueChanged to suppress the event while that flag is set. That way the binding never sees the spurious selection.

Afterwards I call ReadValue on each binding in DataBindings, so the shown selection comes from the option again. Selection changes at any other time still pass through, so user edits keep writing through. The test should open the Engine page and assert that the cylinder combo box's Text is "8", proving it neither shows nor writes the first list item.